There is no test showing that a login notice set on the server actually reaches a newly connecting player. Add coverage so that a fresh player sees the notice text after entering the hub, and the notice does not leak into other tests.

The test class already checks GM announcements with the Gm helper and Play.Do, but nothing checks the login notice a new player gets. I want a test that boots the game with Play.Boot, sets the notice through GameServer.Program.Game.Command("notice …", null), and then runs Hub plus "show". It should assert that the output contains ": Beta weekend: all shops open". The leading colon and space match however the client renders the message field, so the check doesn't depend on the exact label in front.

Command runs against the shared Game object, so I take a lock on it, just as the server code probably does. The notice is global state, so the test has to clear it in a finally block, using a bare "notice" with no text. Otherwise later tests that log players in would see a stray notice, and a failed assertion would leave it set.